Two problems show up in the POS receipt form. First, when a forced-discount configuration has no list of percentages, the form crashes instead of just skipping the percentage choice. Second, the packaging check undercounts when a covering item carries more than one packaging unit, so valid packaging lines get rejected. It should count every unit. The same logic lives in a sibling form and should be fixed there too.

The forced-discount path reads discountForcedParameters.ProcentiPopusta.Count and opens the ForcedDiscountPercentage prompt only when that count is over 1. If the configuration leaves ProcentiPopusta null, that read throws. I'll add a null guard so that a missing list behaves like a list with one or zero entries and the prompt is skipped. I still need to look at whether anything later in that method dereferences the list again. The sibling form has the same check on discountForcedConfiguration, so it needs the same guard.

In the packaging check, each record whose Cover.Ptr matches the packaging record adds only its own Count to chechCountPack. A covering item whose Cover.Count is greater than one therefore adds too little. That makes the comparison with existing packaging plus the new quantity fail too early. I'll multiply by Cover.Count instead of adding a separate loop, so the limit becomes a count of packaging units. I'll update the comment in both files to match. Tests should cover three things: a null percentage list goes through without the prompt, a cover count of 1 keeps today's result (3 covering, 2 present, 2 added fails), and a cover count of 2 allows proportionally more packaging.